The sprite-frame sizing code in ItemInfoUpdator, and the matching code in a few sibling scripts, has small redundancies. These are a local alias of the sprite parameter and a Vector2 rebuilt from its own components. The code should read more directly while keeping the sizing results identical.

In ItemInfoUpdator the sizing routine computes bai as _baseFrameSize.x / 256. It then copies materialSp into a local Sprite sp only to read sp.rect.width and sp.rect.height. At the end it assigns frameRect.sizeDelta = new Vector2(size.x, size.y), which is just a copy of size. Neither adds meaning. The alias hides that the parameter is used directly, and the reconstruction suggests a transformation that isn't there. I'll read materialSp.rect directly and assign size as is. Behaviour is unchanged, and a null materialSp still throws at the same point, as the comment says it must not be null.

ItemPrefabDataSetter and CreateRecipeButton have the same alias pattern, and ItemPrefabDataSetter also has the copied Vector2. They should be tidied the same way so the copies don't drift apart. I might also drop the stray parentheses around TEXT_NUM's value in CreateRecipeButton. A test would only need to confirm that sizeDelta for a given sprite size and base frame matches the current results.